Hop achievements fire at the wrong moments. After adding or removing hops, the achievement check receives the amount that changed, not the player's total, so milestones based on total hops unlock too late or never. Winning an attack also advances the defend achievements instead of the attack ones. Both should track the right quantity.

In the add-hops method, after the total is updated and the notification shown, Achievement.Unlock_Hop_Achievements is passed (int)hops, which is the method's argument. A comment there even notes that it passes the amount added, not the new total. The remove-hops path has the same problem. So a player who gains one hop at a time is only ever checked against 1. The fix is to pass the property Hops, the running total, in both places. On removal this means a lower total is checked, which should be harmless as long as the unlock routine only unlocks and never revokes; I'd like to confirm that. I'll drop the comment, since it will no longer be true.

Separately, the attack-win handler increments AttackWins and reports the score, but then calls Unlock_Defend_Achievements with that count. It should call Unlock_Attack_Achievements, and that method probably needs to exist on Achievement with matching thresholds. A test should pin down two things. Adding hops one at a time up to a threshold unlocks the achievement based on the total. An attack win feeds the attack series and leaves defend progress alone.